When a squad builds a new unit, the spawned unit never properly joins the squad's unit list, so the squad doesn't gain a distinct new member. Also, when the owning player turns a squad, its units turn twice instead of once from their current facing. Both should behave correctly.

In the build path of ArmyVisuals, the method creates newUnit and its visuals and parents them under unitsRoot. It then adds `unit` to unitController.Units, not `newUnit`. `unit` is probably the prefab or template passed in, so the list gets a repeated reference instead of the instance that actually exists in the scene. Formation, damage and health logic then work on the wrong object. The fix is to add newUnit. A test should build one unit and check that Units.Distinct().Count() goes up to 6.

For rotation, RpcRotateToPosition is a ClientRpc, so it also runs on the owner's client. The owner has already started RotateAllUnitsRoutine locally, so the broadcast starts a second coroutine that fights the first. The owner should instead ignore the broadcast through army.IsLocalSquat(). I keep the broadcast for the other clients rather than redesign it. A test should turn a squad and check that its units rotate from their current facing to the target.